Clicking the printer button in the calculation note's print preview and confirming the print dialog with OK does not send the note to the printer. The print seems to go back into the preview instead. Confirming should print the note on the printer.

Today `impression` creates a `PrintDialog`, attaches the shared `note` document to it, and sets `note.PrintController` to a `StandardPrintController` before calling `ShowDialog`. Only then, on OK, does it call `note.Print()`. The trouble is timing. While the dialog is open, the preview behind it still redraws, and each redraw probably puts its own preview controller on the same `note` document. So by the time `Print` runs, the standard controller I set has likely been replaced, and the output is rendered as a preview page instead of going to the printer.

The simplest fix is to assign the standard controller after `ShowDialog` returns OK, immediately before `Print`. Nothing can redraw in between. One thing stays as it is: the controller lives on the shared document, so it still applies to later `Print` calls; and Cancel now leaves the document alone. I also need to update the comment to explain why the assignment comes after the dialog.

A test should open the preview from `mnu_imprimer`, click `btn_impression`, and press OK in the dialog. It should then record `PrintController.IsPreview` on each `BeginPrint`. The first print should report a preview and the last one should not.